The save/load helper in DataUtil is hard to read because of cryptic local and parameter names. The encryption helpers take parameters called toE and toD and hold the cipher object in rDel. The decryptor's byte array is named toEncryptArray even though it holds data to be decrypted. The loader keeps the decrypted JSON in tempStr. Anyone maintaining the save format has to puzzle out what each value is. I want these names to say what they hold. Behaviour must not change at all, because existing player saves still have to decrypt and load exactly as before.

Right now, loading calls Decrypt on the stored "data" string. If the result is non-empty, it parses it with hashtableFromJson and then goes on to the device identifier check. Encrypt and Decrypt each build a RijndaelManaged from the same UTF-8 key string, set CipherMode.ECB and PaddingMode.PKCS7, create an encryptor or decryptor, and run TransformFinalBlock. Encrypt returns Base64. Decrypt converts from Base64 first, then transforms inside a try and returns the UTF-8 string. The logic works. The problem is purely that the names hide the intent.

The worst name is in Decrypt. The array produced by Convert.FromBase64String is called toEncryptArray, which is the opposite of what it is. It is easy to misread, and on a quick look the two helpers seem to share one variable. toE and toD are abbreviations that only make sense once you have read the method body. rDel is unclear and says nothing about the object being the Rijndael instance. tempStr in the loader says nothing about holding the decrypted JSON text.

I'll rename the values and nothing else. In the loader, tempStr becomes jsonStr. The Encrypt and Decrypt parameters become toEncrypt and toDecrypt. The cipher object becomes rijndael in both helpers. In Decrypt, the array becomes toDecryptArray. Encrypt's toEncryptArray already describes its contents, so it stays. I'm deliberately not merging the two helpers, reordering statements or adjusting the try block in this pass. Any of those would mix a behavioural change into what should be a reviewable rename. The key literal, mode and padding stay byte-for-byte identical, since the summary comment warns that a mismatch drops older saves. The comments about a null Decrypt result and the Base64 conversion sitting outside the try remain accurate after the rename.

Every use has to be updated consistently within each method, because the renamed names are all locals or parameters. Both methods are private static, so no callers elsewhere depend on the parameter names. The same readability sweep is going through other scripts with similarly opaque names, such as the MD5Code encoder, the score and running panels, the coin movement and the swipe handler. Those are independent renames and don't interact with this file.

A test should pin down that a string survives Encrypt followed by Decrypt unchanged, including non-ASCII text since both directions use UTF-8. It should also check that a blob saved before the rename still loads into the same table. Because the helpers are private, this probably goes through the public save and load path. The test should also show that a value that fails to decrypt still leads to the saved key being deleted, as the loader comment describes.